When a faction pact is applied, the local holding the empire's foreign-affairs department has the vague name `agency`. That makes the code harder to read and search. The variable should carry a name that says what it holds, and behaviour should not change.

In DiplomaticTermFactionPact, once a faction pact effect definition is found for the other empire, the code fetches the empire's DepartmentOfForeignAffairs through GetAgency. It asserts the result is not null with Game.AssertNotNull, adds a new DiplomaticFactionPactEffect built from the definition and otherEmpire, and returns. Nothing here is wrong in behaviour. The generic name `agency` just hides which department is meant, and readers have to look back at the type to know.

I'm renaming the local to departmentOfForeignAffairs and keeping the statements and their order as they are. The null assert, the AddFactionPactEffect call, the early return and the error log for a missing definition all stay the same. Extracting a helper or inlining the GetAgency call would do more than is needed for a readability fix. The name is local to this block, so nothing else has to change. Existing tests of pact application should keep passing, and no new test is needed.